The rule for where the difficulty setting lives is written out twice: once in the in-game controller and again in the GameManager's win-coin calculation. A tournament keeps it under its data prefix, and other modes keep it without one. The two copies can drift apart, and if they do, a match could play at one difficulty but pay out coins for another. One shared definition of that rule is wanted.

Today InGamecontroller builds the difficulty key inline. If PlayerPrefs has DataPrefix + "DifficultyIndex", it uses that key, otherwise the plain "DifficultyIndex". It then clamps the value to 0–2. GameManager.CalculateWinCoins repeats the same ternary with the same comment and uses the key to index the coin table at difficulty*3 plus the run-rate band. Two hand-kept copies of the rule invite divergence.

I'll put the rule in a public static method on GameManager that takes the prefix and returns the key. Both call sites will use it. The controller keeps its own Mathf.Clamp. CalculateWinCoins still reads the key unclamped, so this refactor does not change its bounds.

The helper will be static, so it doesn't depend on a live manager instance. That probably suits the static call here. A test should pin two things. First, when a prefixed key exists, it wins. Second, when it is absent, the lookup falls back to the unprefixed key, including with an empty prefix.